The login screen and the SDK callbacks track the saved login type ("SYisAduoLogin" in PlayerPrefs) with a mix of bare numbers and casts. One check compares against a literal 1, others cast LoginType members to int, and the SDK resets the value to a literal 0. The code is also full of redundant casts and misleading variable names, such as a register form called calcScreen. It should read and write the saved login type by name everywhere, and the casts and names should be tidied. The login behaviour for existing players must stay the same.

Right now UILogin's startup path reads "SYisAduoLogin" with PlayerPrefs.GetInt, defaulting to 0. It first checks `iIsAduoLogin==1` to restore the last chosen country code. Then it branches on `(int)LoginType.LOGIN_ZSDK`, `(int)LoginType.LOGIN_ZSDK_VISTER` and `(int)LoginType.LOGIN_ZSDK_FACEBOOK` to pick the saved-credential, visitor or Facebook login. On the writing side, ZSDK resets the key with `PlayerPrefs.SetInt("SYisAduoLogin", 0)` after certain successes. So one stored value is described in three styles: a literal 1, an int cast of a LoginType member, and a literal 0. A reader can't tell that the 1 means the ZSDK account login or that the 0 means the internal login, and the two can drift apart silently.

I want every read and write of that key to go through the LoginType names, with no casts at the comparison sites. Comparing `iIsAduoLogin == LoginType.LOGIN_ZSDK` without a cast, and passing `LoginType.LOGIN_ITNERNAL` straight to SetInt, only compiles if LoginType's members are plain ints. A C# enum would still need the cast. The existing line `LoginMgr.iLoginType = LoginType.LOGIN_ITNERNAL` has to keep compiling as well, so I need to look at how iLoginType is declared and check that LoginType is or becomes a holder of int constants. I could keep the enum and keep casting, but that is exactly the noise I'm trying to remove. An int-constant form also matches how the value is actually stored in PlayerPrefs.

The main risk is the literal 1. Swapping it for LoginType.LOGIN_ZSDK only preserves behaviour if LOGIN_ZSDK really is 1. Likewise, swapping the ZSDK writes of 0 for LOGIN_ITNERNAL only works if that constant is 0, which also has to match GetInt's default of 0. Existing installs already have these numbers saved, so the constants must keep exactly the values the old literals and enum members had. I'll check the numeric values before changing anything, not assume them. If LOGIN_ZSDK turns out not to be 1, the country-restore branch would change meaning. I would then have to decide deliberately, not let a rename quietly change it.

While I'm in these files I'll remove the other casts that add nothing. `GameObject.Instantiate(goUIS)` on a GameObject already returns a GameObject through the generic overload, so the `as GameObject` on the UISystem and UITopNotice loads is dead weight. The later null check on goUIStemp still guards the result. The call to ClientSwitchUtility.GetSwitch casts a ClientSwitchType value to ClientSwitchType, which I can drop without effect. None of this changes runtime behaviour.

The naming is misleading too. OnClickRegister and OnClickForgetPass hold the opened UIRegister in a variable called calcScreen. In ZSDK, the UIRegister and UIDismissClub forms are both held in variables named sMainLayout. I'll rename them after the form they hold, uiRegister and uiDismissClub, across both files. These are local renames only, and the calls to InitUi, OnGetVailCode, OnChangePassOK, OnCheckVailOk, RushBtn and ExitClubVaildNumCall stay as they are.

For verification, I'd want a check that each stored value sends startup down the same path as before. With no saved key, or the internal value, nothing special should happen. The ZSDK value should restore the country code and try the saved user ID and password. The visitor value should start visitor login with the saved game user ID, and the Facebook value should start Facebook login. After the ZSDK success paths that reset the key, the next startup should take the internal path. The test should also assert the numeric values of the LoginType constants, so that a later renumbering can't strand players who already have a value saved.